Calling IsPropertyChanged or HasDataChanged on a GPDetalleGranulacion entity that has no original data snapshot, such as a newly created one, throws a null reference error. These checks should instead report the entity as changed, so save and dirty-tracking logic works for new entities.

Today both IsPropertyChanged(GPDetalleGranulacionColumn) and HasDataChanged compare fields of entityData against _originalData, for example IdDetalleGranulacion, IdGranulacion and IdSysArticulo. They dereference _originalData with no guard. When no snapshot exists, which is probably the case for a new entity or one whose snapshot was never taken, the first comparison throws. With nothing to compare against, every value counts as new. So the sensible answer is "changed": true for any column and true for the whole entity.

I'll put an early return at the top of each method, before the switch in IsPropertyChanged and before the comparison chain in HasDataChanged. The alternative is to create an empty _originalData on demand, but that would mutate state inside a query method and could make default values look unchanged. Other generated entities probably need the same guard, and that is worth a look. A test should pin down that a fresh entity with null _originalData returns true from both methods without throwing. It should also check that after a snapshot exists, unmodified fields still report false.